The payment notices this service builds come out wrong in several ways. A customer's last fee line can get merged into their first one. After a merged line is written, some of its amounts leak into the next line. The arrears figure adds up amounts due instead of amounts still owed. Whether a multi-page notice is saved depends on which page is being checked. And a name or description containing characters such as & or < breaks the generated XML. Notices should show correct lines and totals, be saved or skipped as a whole, and always be valid XML.

The merge loop compares each row with the row after it, found through the index i3. For the last row, i3 wraps to the first row. The comment says this is deliberate: the last row is compared with the first. When cost, customer, room, hand-over, meter sign, incident, contracts and unit price all match, the last row is folded into the first. That is a real risk, because these rows usually share customer and room. Wrapping was probably meant only so the index never runs past the table. I will leave the wrap as it is and add i2 + 1 < n2 to the merge condition. The last row then never merges and is always written. This is a smaller change than reworking the indexing, and it keeps i3 valid for the field reads that follow.

In the branch that writes a finished line and resets the accumulators, only StartDegreeValue2, EndDegreeValue2 and tdDebtAmount2 are cleared. The due, waived and prepaid accumulators keep running, so the next line starts with the previous line's due, waiver and prepayment already added in. I will reset tdDueAmount2, tdWaivAmount2 and tdPrecAmount2 in the same place. Any further per-line accumulators in that reset block still need a look to be sure none are left carrying over.

The arrears total heDebtAmount adds DueAmount over unpaid rows that were due before the range start. The comment even spells out "DueAmount, not DebtsAmount". But arrears means what is still owed. A partly paid row should count only its outstanding part, so the sum should use DebtsAmount. I will switch the column and correct the comment.

The amount filter currently compares tdPrecAmount, a running total that only reaches the full notice amount on the last page. With ">=" style thresholds, early pages can be skipped while later pages of the same notice are saved, or the other way round. I could compare only on the last page. That would still save each page separately, though, and tie the decision to page order. Instead I will add up ljje over every row of dt once, before the page loop, as tdNoticeAmount, and use it in all four cases. Every page of a notice then gets the same decision. The existing behaviour for an unknown symbol, where nothing is saved, stays as it is.

The XML is built by string concatenation. Customer name, community name, room sign, fee description and print content are free text, so an ampersand or angle bracket produces XML the report layer cannot parse. I will wrap those values in System.Security.SecurityElement.Escape. For community 126201 the first character of the room sign is escaped separately. That code still assumes the room sign is not empty, which I am not changing here. Other concatenated values such as CorpName and the inscription may need the same treatment and deserve a check.

Tests should cover several cases. The first is a customer whose last and first rows are otherwise identical, which must produce two lines. The second is three consecutive lines where the middle one is written after a merge, and its due, waived and prepaid amounts must not include the earlier line's values. The third is a partly paid earlier row, which should count only its debt in arrears. The fourth is a notice spread over several pages, whose pages must all be saved or all be skipped under each comparison symbol. The last is a customer name containing an ampersand, which must still give well-formed XML.